The fake trading server has drifted from the protocol the terminal client speaks, so the sample session cannot run end to end against it. Ledger history, the order-rejected event and the position-close event use field names the client does not read. Lot sizes and lot steps are not converted at the same fixed four-decimal scale the client uses. A pending-order modify that leaves out the price is not treated as "keep the current price". The fake should match the client on all of these, so that login, streaming, placing, modifying, closing and refusals can be tested together.

Today the fake builds its JSON from anonymous objects, and a few of those names differ from what the client side reads. Ledger rows carry `category = "balance"`. The rejection event emitted before throwing in the order path carries the reason under `code`. The event emitted by `CloseLocked` sends the full-close flag as `closed = full`. The client expects `bucket`, `error` and `full`. A wrong name here breaks nothing at compile time. The client just sees a missing field, which is why these have gone unnoticed until a real session runs through the fake. I rename the members, and because `full` is already a local in `CloseLocked`, the anonymous member can take its name from the variable directly.

Volumes are the subtler problem. The comment in the order path says volumes are scaled integers with 10000 equal to one lot, so a step of 0.01 becomes 100. The code gets min, max and step from `Units.Scaled.From(sym.MinLot)` and the like, with no scale given. `ParseLots` goes through the general `Units.Scaled.Parse`. The client's `SymbolInfo.FromDto` is moving to an explicit four-decimal conversion, so the fake has to convert symbol limits and incoming lot strings at that same scale. If it doesn't, a 0.10-lot request from the client would be compared with min, max and step on a different basis and rejected as `bad_volume`. I pass the scale of 4 explicitly wherever a lot bound or step is converted. That covers the open path and the partial-close step check. `ParseLots` goes through the volume-specific lot parser so the parsing of lot strings lives in one place. I also declare the min, max and step locals as `long` so the modulo check is plainly integer arithmetic on the same type as `vol`.

For modify-pending-order, the handler currently calls `ParsePrice(request.Price, digits)` with no guard. A request that changes only SL or TP and sends no price will probably fail in parsing and never reach `CheckPendingPrice`. The sensible behaviour is to keep `o.Price` when the price is null and still run the pending-price check against whatever price results. I prefer this to requiring clients always to resend the price, because resending a stale price risks moving the order by accident.

Edge cases. In the close path, a close of the full remaining volume must still be allowed even when it is off-step. The `cl != p.Volume` short-circuit stays ahead of the step modulo, and that is what protects it. Zero, negative, and more than the position must still fail. The rejection path still maps `outcome_unknown` to 503 and everything else to 400, and the thrown error keeps the code. Only the event field name changes. The ledger still reports `"balance"` as the value.

Alongside this, the fake's synthetic symbol record now uses the client-facing names (Quote, MinLot, MaxLot, LotStep and the rest), and `SymbolInfo.FromDto` converts at scale 4. The protocol records now allow a null side on `OrderRequest`, since pending kinds imply the side. `OrderResultDto` gets nullable parts, since a fill returns a position and a placed pending order returns an order. Any other callers of the one-argument `Units.Scaled.From` should probably be checked for the same scale assumption.

A test should drive the whole session. It logs in, loads daily opens and starts the stream, then checks the catalog count, the seeded balance and the seeded positions and orders, and that a quote moves after `SetMid`. It places a 1000-unit market buy, modifies the stop, closes, then places, modifies and cancels a buy limit, checking the fake's own state after each modify and the session's account after the close and the cancel. Refusals should surface with the server's wording.